Starting one of the end-of-game cutscenes (the zombie-kills or genocide ending, the survival death, the helipad win) sets it as the current cutscene, but the cutscene never actually starts. Each one should begin and play properly when the game ends that way.

In the menu system, each start method sets up its cutscene: it assigns Player, sets IsZombieGenocide where that applies, calls Initialize, and then stores the cutscene in CurrentCutscene. Nothing calls Begin. In the new View base class, Begin is what sets IsActive and raises Began. If the cutscenes follow that same begin/end lifecycle, then Initialize only prepares state, and the cutscene stays inactive. Its Began listeners never fire. That probably explains why it doesn't play.

The fix is to call Begin on each cutscene right after Initialize and before assigning CurrentCutscene, in all three start methods. That way any Began handler already sees a fully set-up cutscene. I could instead fold Begin into Initialize, but that would mix up setting up a cutscene with starting it, which the rest of the code keeps separate. I still need to check whether any cutscene calls Begin from inside Initialize, since that would start it twice. A test should check that after each start method runs, the cutscene is active and Began has fired exactly once.